The Boost-to-.NET regex converter has readability problems. Its constructor and several private helpers take a string parameter named just `c`. That name hides whether the value is the source pattern, a piece of output text, a quantifier or the translated pattern. Also, the doc comment that explains how Boost group numbers map onto the group list sits above the pattern field and not above the list it describes. I want the names and comments to say what they mean, so the code is easier to read and maintain, with no change in behaviour.

Today the `BoostPattern` constructor takes `string c` and stores it in `_pattern`. `Atom(string c)` records `_lastAtomStart` and appends `c` to `_out`. `Quantifier(string c, int next)` appends `c`, either wrapped in an atomic group when a possessive `+` follows or as is. `ApplyKeepOut(string c)` returns `c` unchanged when `_keepOutSplit < 0`, and otherwise splits it at `_keepOutSplit` into a lookbehind. The one name `c` carries four different meanings: the source pattern, a literal atom's output text, quantifier text such as `*` or `{2,3}`, and the whole translated pattern. Separately, the summary that says Boost group numbers map onto "this list by index minus one" sits directly above `_pattern`. It only makes sense for `_groups`, so anyone hovering over `_pattern` gets the wrong documentation.

My plan is to rename each parameter for its role. The constructor argument becomes `pattern`, the `Atom` argument becomes `text`, and the `Quantifier` argument becomes `quantifier`. In `ApplyKeepOut` I also use `pattern`, because the argument is the finished .NET pattern that the lookbehind wrapping applies to. For the fields, I move `_pattern`, `_out` and `_groupStarts` above the doc comment so the comment attaches to `_groups`. I won't rewrite the comment itself, because its wording is already correct for the list. I could instead rename the fields or add a comment to each, but that is a wider change and buys nothing here.

There are two edge cases. In `ApplyKeepOut`, a parameter named `pattern` sits next to the field `_pattern`. The underscore keeps them distinct, so nothing is shadowed, but I need to be sure every reference inside the method means the argument, including both range slices. In the constructor, `_pattern = pattern` is unambiguous for the same reason. Because the parameters are positional and the types do not change, callers of the public constructor compile as before. A caller that used the named argument `c:` would break, so I should search the project for that. The private methods have no outside callers.

Behaviour must not change, so the existing translation tests are the guard. They should still cover a possessive quantifier (`a*+` becoming `(?>a*)`), a lazy quantifier, and `\K` (`a\Kb` becoming `(?<=a)b`), plus a case with no `\K` where the pattern comes back untouched. If `\K` with top-level alternation is rejected today, a test for that rejection is worth keeping too. This is a pure rename, so the output strings those tests assert should stay byte-for-byte identical.